The presentation's battery table shows the wrong unit for the battery system's capacity at C10. For on-grid battery systems, the "capacity at T10" row puts "kWh" next to a number that is actually in ampere-hours. A reader sees a capacity that looks like energy and can misjudge how large the system is. The row should carry "Ah", the unit the capacity calculator returns. There should also be a test that guards against this label drifting again.

In the presentation presenter's battery table generation, the on-grid branch adds several rows: DC battery voltage in "V", usable battery energy from CalculateBatteryEnergyInKwh in "kWh", and the RS_KapazitaetBeiT10 row from CalculateCapacityC10. That last row is also labelled "kWh". It was probably copied from the energy row above it. CalculateCapacityC10 yields a C10 capacity in Ah, so only the label is wrong. The value itself is fine. The fix is to change that row's unit string to "Ah". I'll leave the calculator alone because the usable-energy row already covers kWh, so converting the capacity would only duplicate it. I won't touch the number formatting either, since that isn't the problem.

Testing is awkward because the PresentationPresenter constructor builds every results table, and that needs a simulation. I'll create the presenter with FormatterServices.GetUninitializedObject and set only the private _projectModel field. Then I'll call the non-public GenerateTablesBattery through reflection. The model comes from ProjectFileTests.NewProject for an OnGridPVWithBatteries system, with a ProductsBatterySystemOngrid built from a LiFePO4 battery (3.2 V, 16 cells in series, CapacityAt10 = 100) in one string of two. That should give the calculator enough to run.

The test finds the row whose first cell equals RS_KapazitaetBeiT10 and asserts that its third cell is "Ah". Using Single also makes the test fail if the row goes missing or appears twice. It resets ProjectController.PMC to null in a finally block, like the neighbouring test, and it needs System.Linq for Cast and Single over the DataRows. The reflection is brittle: renaming the field or the method will break the test. I accept that to avoid running a full simulation.